The multi-value read request carries its command identifier as a bare hex literal, and its batching loop casts element sizes to int before subtracting them from the byte budgets. The wire identifier should have one named definition shared across the request types, and the size accounting should work without casts.

The Identifier override returns the literal 0x28. Code elsewhere that needs to recognise this command, such as reply dispatch or logging, probably repeats the same magic number. The request should return a named identifier, ReadMultipleValuesId, defined in one shared place, probably the base request class. I still need to check where the other request types keep their ids so this one follows the same pattern.

In the batching loop, each peeked element's ReplySize and RequestArgumentsSize are cast to int before being subtracted from replyByteCountLimit and requestByteCountLimit. The loop stops at 30 elements or when either limit goes below zero. I plan to make those size properties on MultiReadElement ints, so the subtraction needs no cast. That matters because if a size were an unsigned type, a cast or mixed arithmetic could hide a negative value or a wrap. The change touches MultiReadElement and everything that reads its sizes. A test should pin down that the identifier is still 0x28, and that batching stops exactly when either budget would go negative and also at the 30-element cap.